Several test fixtures each spell out their own way of starting a python3 stub server and reading the address it prints on its first line. Copies like that drift apart over time. I want one shared way of doing it, so every fixture starts its stub the same way and future changes only have to be made once.

This fixture starts the collect_service stub itself. It builds a ProcessStartInfo for python3 with UseShellExecute off and standard output redirected, reads one line, and builds Proxy from the text after the last space. The dhub_service fixture and the update-site helper do almost the same thing, and they differ only in the arguments they pass and in how they parse the line. I'm adding a static helper on Sandbox that starts python3 with the given arguments, returns the process, and passes back the first output line through an out parameter. Each caller then keeps its own parsing: Proxy here, Url in the dhub fixture, and the port split in the update site. That parsing differs per server, so I'm keeping it out of the helper.

The helper is static and does not go through Isolate, so the stub still runs without the sandbox's HOME or Env, the same as now. In the same pass I'm tidying Sandbox itself. The duplicated environment setup moves into Isolate, and the Invoke copies move into a shared Invoke that extracts RESULT=. That means the InstallUtils assertions have to compare against the bare value. The existing fixtures' tests should still pass unchanged.